The UI auto-wiring in Scenes fills every null public field of type Transform on a script with a freshly made child object. That is wrong for Transform fields that are meant to stay unset or be assigned elsewhere. Auto-wiring should stop creating objects for Transform fields.

The helper walks the public instance fields of `script`. For any field that is null and whose type is GameObject, Transform, a UIWidget subtype, or UIProgressBar, it calls `Make(f.Name, ui)`. It then assigns the GameObject itself, `g.transform`, or a component added to that object. Transform fields are the odd case. A Transform field on a script is usually a reference to something that already exists, such as an anchor or a parent. It is not a widget the UI should own. Filling it silently creates a stray empty object under `ui` and hides the missing assignment.

The fix is to drop Transform from both the type check and the value choice. That leaves GameObject, widgets, and progress bars. I do not want a special opt-in for Transform, because the simpler rule matches intent. Scripts that relied on an auto-made Transform will now see null, so their callers probably need a look, and they may have changed in the other files. A test should check that a null public Transform field stays null, and that GameObject and UIWidget fields are still created under `ui`.